The `ClassificationType` and `ScriptLanguage` enum members are referenced under inconsistent names across the codebase: SCREAMING_CASE, prefixed forms, and several spellings of VBScript. The classification models and the data pool need to use one consistent set of member names.

In this random-sample classification model, the `ClassificationType` override returns `CLASSIFICATION_TYPE_RANDOM_SAMPLE_COUNT`. The script-generation branch checks `ScriptLanguage.VB_SCRIPT`. Related code spells the same things differently. One place uses `SampleCount`, another `CHANNELEDITOR_CLASSIFICATION_SAMPLECOUNT`, and the language appears as `Vbscript` or `VBSCRIPT`. The enums are being consolidated onto PascalCase names, so every reference has to move together: `RandomSample` for this class, and `VBScript` for the script check. Keeping old aliases would leave the inconsistency in place, so I'm updating the call sites instead. Behaviour stays the same. The getter still identifies this model as the random-sample type, and the VBScript branch still builds the parent hierarchy path.

The level-crossing, rainflow and transition-matrix models need the same edits. All three also need a using for `CALVETIX.IPEmotion.Model`, which probably defines the enum now. This file may need that using as well, and I'll check. A test should confirm that the returned type equals `RandomSample`, that the data pool maps it to the sample-count bitmap, and that VBScript recording output is unchanged.